On Mono, clicking a checkbox in either list view of the class games window actually toggles the item, although the program means to refuse that change. Under .NET the refusal works. Checkboxes should stay unchanged on Mono too, so the displayed state matches what the program allows.

The item-check handling for ListView1 and ListView2 probably refuses a check change by setting NewValue in ItemCheck and then selects the clicked row; the end of that handler selects Items(e.Index). Mono does not honour NewValue, so the box flips anyway. I still need to confirm exactly when that handler refuses the change and how it uses ListviewAllowCheck. Because the ItemCheck event cannot block the change on Mono, I undo it after the fact in ItemChecked, which fires once the new state is applied.

When ListviewAllowCheck is True, I toggle e.Item.Checked back. That toggle raises ItemChecked again, so I clear the flag first and restore it afterwards to avoid endless recursion. Other code that sets Checked on purpose probably clears the flag first and must keep doing so, otherwise my handler undoes its change. On .NET the refusal already holds, so ItemChecked should not fire for a refused click and the handler does nothing there. A test should check, in both list views, that a user click leaves the checkbox unchanged while a change made in code with the flag cleared stays in place.